The `UnitType` enum members are referenced under many inconsistent names across the code base, for example `longitudinal`, `rotation`, `Angle`, `UnitLength`, `kStressType` and `Other`. `BoreholeData` still uses old names for its water elevation, trend and plunge attributes, and it carries a stale `DxfViewModel.DXF2Vectors` import. I want one consistent set of unit type names used everywhere so the code builds again and unit conversion and display stay correct.

`BoreholeData` tags `water_elevation` with `Unit.UnitType.longitudinal`, and it tags `DegTrend` and `DegPlunge` with `UnitType.rotation`. The enum is being settled on upper-case names such as `LENGTH`, `ANGLE`, `PRESSURE` and `FORCE`, and the other files are moving to those names too. The old members probably no longer exist, so these attributes will not compile until they are renamed. Water elevation is a distance, so it maps to `LENGTH`. Trend and plunge are angles, so they map to `ANGLE`. That matches how the orientation class already tags its own `DegTrend` and `DegPlunge`. The meaning should stay the same and only the spelling changes. I'm also dropping the `using DxfViewModel.DXF2Vectors;` line. It seems unused here, though I should confirm nothing in this file still resolves through it.

Some mappings elsewhere are not purely mechanical and deserve a closer look. `STRENGTH` becomes `PRESSURE`, `Other` becomes `UNITLESS`, and the user-defined support distance uses `ANGLE`, which is odd for a distance. A test should check that the displayed units and labels for water elevation, trend and plunge come out as before. It should also check that a unit-system switch converts water elevation as a length and leaves the angles unchanged.